The documents form (A135_Documentistica) reaches the database through two names for what appears to be the same helper. Some calls go through DBG (CNS, KillConn, GP__IN) and others through GestioneDB (GetPar__IN, FillDataTableBySPInTransazione). The same mix shows up in the other document and deferred-invoicing forms. Anyone reading or changing this code has to work out whether the two paths really behave the same. All database access here should go through GestioneDB, using its full method names. Connection strings, stored procedure parameters and connection cleanup must behave exactly as they do today.

Each data-loading routine in A135_Documentistica follows the same steps. It creates a SqlConnection, sets its connection string from DBG.CNS(0) and opens it. It then builds a SqlParameter array and fills a DataTable through GestioneDB.FillDataTableBySPInTransazione. Finally it releases the connection with DBG.KillConn in a Finally block. The parameter arrays mix both helpers. The first four entries come from GestioneDB.GetPar__IN and the later ones (@CodProdottoEnabled, @CodProdottoOnDescrizioneEnabled, @CodiceTipo, and @idAliquota in the foreign-documents variant) from DBG.GP__IN. Both are called with the same argument shape: name, value, SqlDbType and size.

I don't think this causes a runtime bug. The problem is that the code is inconsistent. One routine uses two entry points for the same job, so a reader has to check that GP__IN and GetPar__IN really produce equivalent parameters, and that DBG.CNS and GestioneDB.CNS return the same string. The routine I want to switch to already appears in the unchanged lines, so GestioneDB is clearly the established name. The sensible fix is to move every remaining DBG call onto its GestioneDB counterpart. The alternative would be to move the GestioneDB calls onto DBG. That would spread the short, unclear names and go against what most of the file already does.

The mapping is mechanical, but each pair needs checking. DBG.CNS(0) becomes GestioneDB.CNS(0), and I need to confirm that the GestioneDB property is indexed the same way. Elsewhere it is used both with and without the (0), so it probably has a default index. DBG.GP__IN becomes GestioneDB.GetPar__IN with the arguments unchanged. In the other forms, DBG.get_CNS becomes GestioneDB.CNS, DBG.ExecSP becomes GestioneDB.EseguiSPInTransazione, and DBG.FillDTBySP becomes GestioneDB.FillDataTableBySPInTransazione. DBG.GP_OUT becomes GestioneDB.GetPar_OUT, and DBG.KillConn becomes GestioneDB.KillConn. I still need to look at each GestioneDB member and confirm it has the same signature and defaults as the old one. Some calls in A130 pass no size argument, and a size of 0 must still mean "no explicit size" for Bit, TinyInt and Int parameters.

Cleanup deserves care. In the first routine, the connection is created only when myConn is Nothing. The Finally block runs even when the code leaves through Exit Sub from inside Try, so KillConn must still handle a connection that failed to open, or was never opened, without throwing. I need to confirm GestioneDB.KillConn accepts that state the way DBG.KillConn did. The rethrow in the Catch blocks stays as it is, so callers see the same exceptions as before.

This rename has to reach past this file. A130_Documentistica and A131_FatturazioneDifferita use the same DBG calls and should move at the same time, so the project does not end up half-converted. After that, I will search the whole solution for any remaining DBG references before deciding what to do with DBG itself. I am not assuming here that it can be deleted.

A test should pin down that each routine still calls the same stored procedure (SP_DOCUMENTI_VENDITA_DETTAGLIO_LINEE_FROM_STORICO, its _ESTERE variant, and the others). It should also check that the parameters keep the same names, SqlDbTypes, sizes and values: seven parameters in the second routine, eight with @idAliquota in the third, three in the fourth. The connection should be closed after a successful load and also after an exception. For A130 and A131, the output parameters of SP_ADE_CHECK_CLIENTE and the summary procedure should still come back readable after execution.